Three things go wrong in the reader-status and FDX advanced UID polling features. If the first status request fails, the "mean of 10" averaging still runs and piles further samples onto a result that was never valid. Turning a poll off and quickly on again can leave the poll stopped, because the running loop still sees the stop request. Reading the ConfigPlus value from a background poll touches the text box off the UI thread. Averaging should happen only after a good first read, toggling should restart polling reliably, and reading the value should be thread-correct.

In both reader-status paths, the "mean 10" branch runs whenever checkBox_ReaderStatus_Mean_10 is checked. It does not look at int_returnvalue from the first request. A failed first read still starts nine more requests, and the first sample's fields are kept while the wireless-sync levels get summed into garbage. I will add int_returnvalue == 0 to both conditions, so averaging runs only on a successful first sample and a failure goes out as it is. I still need to check whether int_returnvalue can be changed inside the averaging loop before it reports.

The poll toggles clear bool_MyReaderStatusPollThread_IsClosing and bool_FDX_ADV_Read_UID_PollThread_IsClosing only when the IsRunning flag is false. Take a user who unchecks and rechecks before the loop has seen the closing flag. IsRunning is still true, so no new thread starts and the closing flag stays set. The old loop then exits, and polling stops while the box is checked. I will clear the closing flag whenever the box is checked, before the running check. The existing thread then keeps going, and if none is running a new one starts. These plain bools are shared across threads. I probably should check whether they need volatile, but the ordering fix is the main point here.

get_ConfigPlus_Value_from_Demo reads txt_ConfigPlus_set.Text, probably from the poll thread. I will marshal the read through Invoke with a Func<string>. Invoke works from the UI thread too, so callers there are fine. One edge case: Invoke blocks if the UI thread is waiting on this thread, and that still needs a look. Tests should check three things: a failed first read skips averaging, an off/on toggle during a running poll keeps polling, and the value read from a worker thread does not throw a cross-thread exception.